The hue-cycling code in the Update method of cs_lightChain_cc is hard to read. The locals that hold the hue sector and the per-channel values are named num1 through num5. The comparisons and arithmetic are also cluttered with redundant double casts. Anyone adjusting the colour cycle has to work out what each variable means before they can touch it. I want this logic readable at a glance, with exactly the same colours produced every frame.

Update advances timer by Time.deltaTime and wraps it by subtracting cycleTime once timer exceeds cycleTime. It scales that into a hue h and divides h by 60. It then picks one of six colour sectors: num1 is the floored sector index and num2 the fractional part within the sector. num3 is the constant zero channel, num4 falls as the fraction grows, and num5 rises. The switch builds the Color from these values. The cure is naming, not new logic, so I rename them hueSector, hueFraction, low, falling and rising, which says exactly what role each plays in the switch cases.

I also drop the double casts in the timer comparison and on the fraction inside the channel formulas, since both sides of the comparison are already float and the 1.0 literals already promote the fraction to double. The comparison itself stays a strict greater-than, so timing at the boundary is unchanged. I keep the float cast on the outer channel expressions, because mixing with the 1.0 literals still makes them double, and the assignment needs it. I'm leaving the odd "1.0 *" factors alone rather than simplifying the formulas, so the arithmetic visibly matches what is there now. The switch keeps its default branch for sector 5 and anything outside 0–4. Nothing outside this method changes, and there is no need to check callers, since only locals are renamed. The check worth doing is that colours at sector boundaries and at timer wrap-around match the current output.